In the Xero Practice Manager connector, the refresh token can get lost or go stale when several API requests authenticate at once. The custom-field requests run in batches, and each one exchanges the shared refresh token and writes back whatever the token service returns. When calls overlap, they can send an already-used token or overwrite a newer one. The next sign-in then fails. Token exchanges need to happen one at a time, so the stored refresh token always reflects the most recent exchange.

Right now PerformAuthentication calls _xeroAuthService.GetAccessTokenAsync with _xpmSettings.RefreshToken. If a different refresh token comes back, it logs "Updated refresh token" and stores it, then returns the access token. Nothing guards this. Every API request goes through it, and the custom-field requests run in batches, so several calls can read the same refresh token before any of them writes. The service may rotate tokens, so concurrent exchanges with one token risk rejection. The last writer can also leave an older token in the settings, and GetSettings later persists that token. A lock on an instance field would not work because the body awaits, so I'm using a SemaphoreSlim(1, 1). I take it with WaitAsync and release it in a finally block. That way an exception from the token service doesn't leave the gate shut and stall every later request. The read, the exchange, the compare-and-store and the return all stay inside the gate.

The same unguarded pattern exists in the other connectors that share XeroAuthService, so I'm applying the same gate there too. In two of those the per-job requests run ten at a time. A test should fire several PerformAuthentication calls concurrently against a fake auth service that rotates tokens and asserts it never sees two calls in flight. It should check that each call receives the token returned by the previous one, and that the settings end up holding the final token. A second test should make the service throw once and confirm that a following call still proceeds.